Timestamps written to the history and alarm tables are stored as day-first text. Whether the database reads them correctly then depends on how it parses that string, so dates can be misread or sort wrongly. Every insert should store the actual date and time value, so records stay correct and queryable whatever the regional settings.

Today every insert that writes a timestamp formats it first. The history insert formats datet and the alarm insert formats alarm_time, both with ToString("dd/MM/yyyy HH:mm:ss") under DateTimeFormatInfo.InvariantInfo, and the result goes into the first positional OleDb parameter. The invariant culture only fixes the separators. The database still receives a string and decides how to read it. Day-first text can then be taken month-first, or land as text that does not sort or filter as a date. I will assign the Date values directly (datet, alarm_time) so the provider binds a real date type. I won't hunt for a better format string, because any string still leaves the interpretation to the database.

The same pattern repeats in the disconnect loops across the other MainForm parts: theTime, dt and date_time are all formatted the same way. They all need the same treatment, and I will drop the comments that describe the text format. One alarm insert in another part names its column [Date], and I am renaming it to [Date_time]. Other inserts and every query that reads or filters these columns still need a look. A test should insert a date with day ≤ 12, such as 03/04, and confirm it reads back as the same day and month.